The Ruby skill and buff code has redundant noise that makes it harder to read and maintain. There is a needless delegate wrapper when passing a draw callback, a redundant ToString() on strings, and an explicit generic argument the compiler can infer. It should be tidied without changing behaviour.

In this file the skill loop calls BattleSystem.instance.AllyTeam.Draw and wraps the Drawinput method in an explicit new BattleTeam.DrawInput(...). A method group converts to that delegate type implicitly, so passing Drawinput directly should produce the same delegate and the same callback per draw. DescExtended builds its text with Replace on "&a", using a quarter of maxhp cast to int. It then calls ToString() on the resulting string, which returns the same string and can be dropped. The companion file has the same trailing ToString() in both DescExtended overrides, which use a quarter of atk. It also has Random<BattleChar>() on AliveChars, where the type can be inferred.

None of this should change behaviour. The only risk is an ambiguous Draw overload that the method group can't resolve, which the compiler would flag. A check would be that the description text still substitutes the same numbers and that the draw count still equals numofskill.